The team manager is never started or stopped alongside the other client services. It needs to follow the same lifecycle, coming up after the hub connection and shutting down before it, so it can react to the hub's team events. Client registration also runs without being awaited, so its failures are never logged and never retried. A failed registration should be caught and retried on the next tick.

Today Start brings the services up in a fixed order: the configuration manager starts first, the registration timer callback runs, then ClientHubConnection, the diagnostic service, the subscription manager and the streamed repository loader. Stop tears them down in reverse, and the configuration manager goes last. IJalrivanTeamManager is not part of that sequence. Its doc comment says it must start after the hub, because hub team events drop the team it holds. I'm making it an IService so it gets Start and Stop. I'll start it right after ClientHubConnection and stop it right before it, keeping the reverse symmetry. The concrete team manager then has to implement Start and Stop, and I still need to check that.

In OnUpdateClientRegistrationTimer, UpdateClientRegistration is called and its result is discarded. It probably returns a Task, so an exception inside it never reaches the surrounding catch. I'm blocking on it with ConfigureAwait(false).GetAwaiter().GetResult() because the timer callback is synchronous. GetResult rethrows the original exception rather than an AggregateException, so the catch logs it and the next tick retries. A test should check that a throwing UpdateClientRegistration is logged and not lost, and that the team manager starts after the hub and stops before it.